The walk-by tab of the lane GUI does not keep the lane's walk-by graphic centred. The tab's size follows the screen, so on larger or differently shaped displays the graphic sits off to one side. It should stay centred in whatever space the tab has.

The walk-by tab, tp_LaneWalkBy, holds walkByGraphicLane2, and its size follows the screen. The graphic seems to sit at a fixed Location, so it stays in the same spot whatever the tab's size and ends up off-centre. I want a small helper that works out the Location from the current tab and graphic sizes. It takes half the leftover width and half the leftover height. It clamps each value with Math.Max(0, …) so that when the tab is smaller than the graphic, the graphic pins to the top-left and is never pushed off to a negative position.

This only defines the helper. It still needs calling wherever the tab's size settles: probably after layout at start-up and in a Resize or SizeChanged handler, which I must wire up in this file. Docking or Anchor on the control would not centre it on both axes, so I set Location by hand. A test should check the centred position for a large tab and the (0,0) clamp for a tab smaller than the graphic.